Literal values are copied across the codebase, so they drift apart. The white "#FFFFFF" sits as a default in UI settings models, and "2.9.3" is typed separately into the window title and the update check. Each should have one source of truth.

This settings model defaults `Background` and `BorderColor` to the literal "#FFFFFF". The same white is probably written out elsewhere in the views as well. I want these defaults to point at one shared definition. `CommonViewService` already acts as a common helper for views, so a white color constant belongs there, and this file then needs a using for NORDATIX.Program.Services. The model is XML-serialized, and a static string used as an initializer still yields the same default value. That means existing saved settings and freshly created ones should behave the same, provided the constant keeps exactly "#FFFFFF".

The same cleanup covers the version. "2.9.3" appears both in `Title` and in the update comparison against `actualVersionInfo.Number`. If the two get out of step, the update prompt either fires for the current version or stays silent for a newer one. Both places should use `App.APP_VERSION`, and the title prefix should come from `Constants.APP_NAME`. A test should check that the new defaults still equal "#FFFFFF" and that the title reads "NORDATIX 2.9.3".